Several enemy test classes each carry their own private copy of the same small helpers. One creates an empty marker transform at a position, another plays frames until a condition holds, and another reads an FMOD parameter from an emitter. The copies have drifted. Some `Point` versions default y to 0.5 and others require it. The `Until` versions differ in their default timeout, whether they count frames or time, and whether they assert or return a result. We want one shared set of these helpers that every enemy test uses, so the tests behave consistently and new tests don't add yet another copy.

In this test class, Enemies15Tests, a private static `Point(float x, float y = 0.5f)` creates a GameObject named "Point", places it at (x, y) and returns its transform. The Lion Dancer, the flying smash enemy, the portal boss and the Werewolf tests all use it to build waypoint arrays. The other enemy test classes have their own versions. One writes it as a single expression with no default for y. Another has the same shape with a required y. A third is identical to this one. The duplication exists only because each class was written on its own. Nothing here needs special behaviour.

I'm moving these helpers onto the shared `Scene` test utility and deleting the per-class copies. In this file that means removing `Point` and calling `Scene.Point` at every existing call site, with the same arguments. Several calls here pass only x, such as `Point(-6f)` and `Point(0f)`. So `Scene.Point` must keep the optional y that defaults to 0.5. Otherwise those calls would stop compiling or the markers would land at a different height. Callers in the other classes already pass y explicitly, so the default does not affect them.

I could have left each class's copy alone and unified only `Until`, since that is where the real differences are. But having `Point` in one place costs nothing and removes a copy that would drift next. It also keeps the created object named "Point", which matters if any test looks markers up by name.

The other classes change at the same time. Their `Param` copies collapse into `Scene.Param`. Their `Until` copies become `Scene.Until`, which returns a bool, so call sites that relied on an asserting `Until` now wrap it in `Assert.True`. I need to check that the shared `Until` has a default timeout, because some callers pass only a condition. That default changes the waiting window for tests that used to default to a different value. For example, one copy defaulted to 10 seconds and another to 5. A test that only passed because of a longer wait would show up as a failure and should get an explicit timeout. The old `Until` copies also differ in how they measure the limit: one stops on `Time.time`, the others count steps at 60 per second. I probably want the shared version to pick one of these and document it. It also needs to check the condition one final time after the loop, as the old copies did.

No new test is needed for a move like this. The existing enemy tests are the check. They should compile against `Scene.Point`, `Scene.Until` and `Scene.Param`, and still pass with the waypoints at the same positions. In particular, the markers created with a single argument should still sit at y = 0.5.